The member card-reading helpers still open the reader dialog using card-mode names that probably no longer match the member-read type enum, so this code likely fails to build. The normal read should open in the default mode, and the one-card read in the JK one-card mode.

Right now `MemberRead` builds its `MemberReadView` with `EnumMemberReadType.NormalCard`, and `MemberReadJKOneCard` builds it with `EnumMemberReadType.oneCardCard`. Several enum members elsewhere are being renamed at the same time: `EnumPaymentPlatForm.none` becomes `None`, and `EnumTableStatus.Pay` becomes `PrePaid`. So the member-read type most likely now names these modes `Default` and `JKOneCard`. Keeping the old names would break the build. I could add old-name aliases to the enum, but that leaves two names for one mode. Pointing both call sites at the current names is simpler and keeps the enum clean. The rest of each method stays as it is.

Before relying on the new names, I still need to check that `MemberReadView` treats `Default` as the plain card-reading path that `NormalCard` used to select. I also need to check that `JKOneCard` maps to the one-card path. If either value falls into a different branch, the dialog would read cards the wrong way without any error. I should also search the project for other uses of the old member names. A test should confirm that each helper opens the dialog in its intended mode. It should also confirm that both helpers still return nothing when the dialog is cancelled.